The report screens read Config.txt with a StreamReader named `outputFile`. That name suggests the code writes the file, but it only reads it, and the wrong name misleads anyone maintaining the loops that parse codes 91/93/95 and 50. I want the local names to say what the objects do, in this form and in the related report forms. Behaviour must not change at all.

This form opens Config.txt in two places, each in a `using` block around a StreamReader with Encoding.Default and BOM detection. The first loop fills the three location lists from records 91, 93 and 95. The second finds record 50 to get the number of decimal places. Both call the reader `outputFile`, which is a leftover writer name for something that only reads. The related report forms have the same kind of misleading names, such as `strData` for a dataset, `strAccessCmd` for a data adapter, and `Ctrato` on the location parameter. I'm fixing those alongside this one, so the whole set reads consistently.

I'm renaming the reader to `reader` in both blocks and leaving everything else alone. I'm not pulling the duplicated read loop into a shared helper, even though the duplication suggests it. That would change structure inside a rename-only pass. I'm also keeping the `Peek() > 0` condition as it is. The existing comment notes it stops at a character with code 0 as well as at end of file, but changing it would change behaviour. Each `outputFile` is scoped to its own `using` block, so the rename can't collide with another name. No test is needed beyond building and checking that the location combos and decimal setting still load from Config.txt.